The tag updater decides which element holds a dropped keynote by going through two small private helpers, one of which quietly substitutes "Element" before sign-in. The holder should follow the keynote type the user actually picked in the palette, read from one place, with no hidden default.

Today, when a new IndependentTag appears, the updater calls keynoteType(). That function returns "Element" if SharedVM is Nothing and otherwise calls selectedKNType(), which only returns SharedVM.UserSelectedKNType. The value then goes to keynoteHolder, which makes the tag itself the holder for "User". These are two layers of indirection around one property. The silent "Element" fallback also means a missing view model is never noticed. I will pass SharedVM.UserSelectedKNType straight into keynoteHolder and delete both helpers, so the palette's selection is the only source.

Dropping the guard matters only if this updater can fire while SharedVM is Nothing. A keynote drop probably only starts from the palette, which needs the view model. I still need to check the startup and sign-in paths, and the test session setup, to confirm SharedVM is set before any tag is added. Tests should pin down that "User" makes the tag the holder and that "Element" and "Material" resolve to the tagged element or its material.